Dependency downloads fail quietly or leave the manager stuck. A file that fails to download is treated as a success: the single-file call returns normally and the batch call carries on and counts its bytes. A single-file download whose background work throws before it finishes can block the caller forever. A failed or cancelled async batch can leave the manager looking busy for later calls. Listing dependencies throws when a configured folder does not exist. A remote URI that relies on its scheme's default port should fall back to 443. Failures should surface, and the manager should stay usable.

Today the single-file synchronous path clears `_exception`, resets `_manualResetEvent`, starts `GetRemoteFile` on the thread pool, ignores the task, and waits on the event. The exception it reads afterwards comes from `SetCurrentDownloadingFileException`. But the `DownloadCompleted` handler ignores its event args. It only disposes the downloader and sets the event. So a network or server error is never recorded, and `_exception` stays null. Worse, if `GetRemoteFile` throws before the downloader ever completes, nothing sets the event and the caller waits forever.

I want the completion handler to record the failure when `args.Error` is non-null and the download was not cancelled. It should pass the file name and the underlying error to `SetCurrentDownloadingFileException`. I leave cancellation out, because the caller asked for it and the token path should report it. On the waiting side, I keep the task from `Task.Run` and block on `GetAwaiter().GetResult()` instead of the raw event. That waits for the whole `GetRemoteFile` call to end, which itself waits for the event. Any exception the task throws reaches the caller directly and unwrapped, rather than being lost. I could also set the event in a finally inside the task, but waiting on the task is simpler and covers both cases. The doc comment on `_manualResetEvent` then has to say that only `GetRemoteFile` blocks on it.

The batch loop in `GetRemoteFiles` has the same blind spot. It calls `GetRemoteFile` for each name and then adds the remote size to `downloadedSoFar`, whether or not the file arrived. I clear `_exception` before each file and throw it right after the call if it is set. A failed file then stops the batch, and its size is not counted as downloaded. Since `_exception` is shared static state, clearing it per file keeps a stale error from an earlier call from aborting a later, healthy file.

The async wrapper sets the batch `ManualResetEvent` and then awaits `GetRemoteFiles` on the pool. If that throws, because of the new download errors or because the token is cancelled, the flag stays set. Later callers would probably treat the manager as busy. I wrap the await so any exception resets the flag and rethrows. I don't reset it on success here, because the normal path presumably clears it elsewhere, and I should confirm that before relying on it.

Two smaller fixes ride along. `GetDependencies` calls `Directory.GetFiles` on every registered path, and that throws when a folder was never created or has since been removed. I filter with `Directory.Exists`, so missing folders simply add nothing. In the URI setter, a port of -1 already falls back to 443. I also want a port that is only the scheme's default to fall back to 443, so only an explicit non-default port is kept. I use `IsDefaultPort` for that.

Tests should pin down each case. A completion carrying an error, and not cancelled, makes the single-file call throw, and the thrown exception wraps that error. A cancelled completion does not record an error. An exception thrown inside `GetRemoteFile` surfaces instead of hanging. A batch stops at the first failed file, and its reported progress leaves out that file's size. After a failed or cancelled async batch, the busy flag is clear. A missing dependencies folder yields an empty listing rather than an exception. A URI with an explicit non-default port keeps that port, and one without an explicit port ends up on 443.